After a user logs in through the manager API, the session records the caller's time zone but nothing else about time zone handling. Downstream code can't tell whether time zones are enabled for the session, or which reference zone applies. The login and logout log entries are also unhelpful: they write only a bare event name and drop the user name, enterprise, practice and user id that are passed in. Logins should carry full time zone settings, and these log entries should record who logged in or out.

Today the login path puts the location and provider ids on the ApiContext, sets ProductId to Gold and stores the raw timeZone value on the Session, then loads permissions. Nothing resolves that time zone into actual settings, so TimeZonesEnabled and TimeZoneReferenceId on the session are never set at login. The ApiContext has nowhere to keep the resolved settings either. I'll ask an ITimeZoneSettingsEngine, created with base.CreateService, for GetTimeZoneSettings(timeZone). I'll dispose it in a using block the way other engine calls probably are. The whole settings object goes on ApiContext.TimeZoneSettings, and its TimeZonesEnabled and TimeZoneReferenceId are copied onto the Session before the existing TimeZone assignment. That ordering keeps everything in place before LoadPermissions runs. I assume the engine returns a non-null object for any input. If it could return null, the property reads would throw, and that needs a look in the engine.

The log problem is simpler. Both Logout and WriteSuccessfulLoginEventToLogs call string.Format with a literal "LoggerUserLogout" or "LoggerUserLogin" as the format string. That text has no placeholders, so the four arguments (full name, EnterpriseId, PracticeId, UserId) are silently ignored. It looks like a resource key was meant but the literal got passed instead. Rather than wiring up a resource lookup, I'll put the placeholders {0} through {3} straight into the format string and keep the event name as a prefix, so existing log searches still match. The user name lookup can come back null, and string.Format just renders that as empty.

A test should log in with a known time zone and check that ApiContext.TimeZoneSettings and the two Session properties match what the engine returns. It should also check that the login and logout log messages contain the enterprise, practice and user id values.